In the FileZilla storage provider, the account removal and account creation/update paths assign the server state result to a local that is never read, and the removal method ends with a redundant bare return. This produces compiler/analyzer warnings and noise. The wanted outcome is cleaner code with unchanged behavior.

In both methods that talk to FileZillaApi, I connect with the admin password and then call GetServerState, storing the result in a local named state that nothing afterward reads. The removal method also finishes its using block with a bare return, which is pointless at the end of a void method. These are leftovers that trigger unused-variable and redundant-statement warnings without contributing anything.

I keep the GetServerState call itself rather than deleting it, because it probably matters to the FileZilla admin protocol sequence before GetAccountSettings can be requested, and I don't want to risk changing the conversation with the server. So I only drop the assignment and the trailing return. Behavior stays identical: removal still deletes every user with a case-sensitive exact name match and writes the settings back even when nothing matched, and the add/update path is untouched beyond the discarded result. No other code needs to change; existing tests should keep passing as-is.